Room creation in the lobby tags quick-match rooms with a bare 5 and private rooms with a bare 6 in the "t" custom property. Elsewhere these same numbers decide rewards, result reporting and escape handling. The values should be named so lobby code and game code clearly agree on the game type.

Right now the lobby puts literal integers into the room's custom properties. Quick match uses 5, in both the JoinOrCreateRoom path when a fitting room exists and the CreateRoom fallback. Private rooms use 6. The game side checks gameType against the same bare 5 in DFE's win and lose reporting, in IngamePage's escape call and in ResultPlayer's reward and like-button display. So the link between "the room the lobby made" and "the game that gets rewards" depends on a magic number repeated across files. A typo in any one place would quietly switch off rewards or reporting.

I'm using the shared GameType enum, with GameType.Match and GameType.Private cast to int, in every place those checks read gameType. A separate constant per file would just spread the duplication. The cast keeps the values in the Hashtable as ints, so rooms built by older clients still match. That only holds if the enum keeps Match = 5 and Private = 6, which I still need to confirm. A test should check those two values and that the lobby's "t" property compares equal to what DFE checks.